The linear-equation solvers in the RTMath namespace are named `PeldaRixear`, in both the double overload and the `Difvar` overload. The name says nothing about what the methods do, so anyone reading the quadratic solvers' a≈0 fallback, or looking for a linear solver, has to open the method to learn it solves a·x + b = 0. The methods should be called `SolveLinear`, and every call site should use the new name, so the API explains itself. Behaviour must not change: the same roots, multiplicities, `nroots=-1` degenerate case and `restrict_positive` handling.

There are two public static overloads. One works on doubles and takes `soln` and `mult` by ref. The other works on `Difvar` and takes the arrays by value, so the caller has to make them large enough beforehand. Both solve a single linear equation and report `nroots`, the roots and their multiplicities. By their comments, `nroots=-1` means every x is a solution, and callers must treat that apart from 0. The trouble is only the name: `PeldaRixear` is unclear and does not describe the job, while the quadratic code around it has a comment "solve a linear eqn" at each call. A descriptive name makes those comments nearly redundant and helps anyone looking for a linear solver.

I am choosing a plain rename to `SolveLinear`, with no wrapper or alias that keeps the old name. The methods are public, but the only callers I know of are the quadratic solvers here, and keeping the old name would preserve the confusion. Before dropping it outright, I still need to search the rest of the project for uses of `PeldaRixear`. Since nothing else changes, any caller elsewhere would stop compiling.

Within this file there are four call sites to update, one in each quadratic solver's a≈0 branch, both double and `Difvar`. Two of them pass `b` and `c` directly. The other two pass `2.0 * b` and `c`, because the middle term of that form is 2bx. I keep those arguments exactly as they are, along with the `1e-13` thresholds on `Math.Abs(a)` and `Difvar.Abs(a)`. The parameter lists, defaults and the doc comments about size-1 arrays stay as they are. Overload resolution does not change either, because both overloads keep their distinct signatures under the new name.

Existing tests for the quadratic solvers with a near-zero leading coefficient should pass without change. Any test that calls the linear solver directly needs the new name. It should cover a normal root, the a=0 and b≠0 case with no solution, the a=0 and b=0 case giving `nroots=-1`, and `restrict_positive` dropping a negative root.